The level configuration log prints a dumbness value that may not match what the level actually uses. The value is read from the map generator's game_control rather than from the opponent's, which is the one that receives the dumbness setting. The log should report the opponent's dumbness so that level tuning and debugging rely on accurate figures.

The "LEVEL CONFIGURATION" error log in LevelControl brings together max_meters, the obstacle distances, dumbness and speed. Max meters and the distances are read from map_generator's game_control, and so is dumbness. But oponent_dumbness is the object that receives the dumbness value, and a comment just above the log admits as much. So the logged number can differ from the dumbness the opponent really uses. I will read dumbness from oponent_dumbness.GetComponent<game_control>() and remove the comment, since it no longer applies. I will leave max meters and the distances reading from map_generator, because that is where they live. I could also write the value to both objects, but that would change game behaviour, and the aim here is only accurate logging.

I assume oponent_dumbness holds a game_control component, since the assignment probably goes through it as well. I still need to check that it is never null when this branch runs. A test should set a level and check that the logged dumbness equals the opponent's game_control.dumbness.